The SuperBlackHorse wrapper, like many sibling wrappers, uses native method handles for its overrides and its constructor that the class never declares. It cannot build or call into the native game. The goal is for every bound method to resolve and invoke correctly.

SuperBlackHorse overrides AnimFlagUp, CrashEntity and ReviveZombie, and has a public constructor. The method bodies probably pass a per-method native handle to the runtime invoke, and the class's static initialization probably resolves those handles. Today the class declares no fields to hold them, so the references point at nothing. The same gap appears across the other wrappers (GreenGargantuar, PeaSquash, Touch and more), where constructors, overrides and some fields all lack their handle storage.

I'll declare one private static readonly IntPtr per bound member, using the exact names the existing code already uses. Resolving the handles once at class initialization is cheaper than looking up the method on every call. readonly also stops them being reassigned later. That only works if every assignment happens inside the static constructor or a field initializer, so I still need to check where each class assigns them. A test should confirm that the project compiles and that each handle is non-zero once the class is initialized.